A new organ starts with a default drawstop style and background, but label, divisional piston and general piston styles are left unset. Whatever was selected before carries over, or nothing is chosen. A new organ should start with sensible defaults for all of these, so every new layout begins from a consistent, predictable state.

Today init_All_New builds the manuals and stops. It then sets the drawstop style by calling WhiteSmall(Nothing, Nothing) and the background by calling PictureBoxBkGrnd1_Click(Nothing, Nothing). Nothing in it touches the label style or the divisional and general piston choices. A new organ therefore inherits whatever those controls held before, which is probably the state from a previously loaded organ.

I'll follow the existing pattern. For the label, I'll call the first label picture box's click handler, PictureBoxLabel01_Click, with Nothing arguments. For the pistons, I'll set RadioButtonDivRect.Checked and RadioButtonGenButtonID24.Checked to True, which probably fires their CheckedChanged handlers. I still need to check three things: that PictureBoxLabel01_Click tolerates a Nothing sender, that setting an already-checked radio button doesn't skip side effects the piston code depends on, and that the handlers run in a sensible order after the manuals exist. I'll also update the summary comment. A test should create a new organ after loading one with different styles and confirm the label, divisional and general settings reset.